In the SmartTextBox control's consolidation logic, the local that holds the first item's value is named `str`. The name says nothing about its role, which makes the comparison against the other items and the sync to the main text box harder to follow. Rename it so the block reads clearly, with no change in behaviour.

In this block, `consolidated` starts as true. When `_Items` is not empty, the code takes `_Items[0].Value`, clears `TabStop` on each item's `TextBox`, and sets `consolidated` to false if any item's `Value` differs. When consolidated, it sets `isSyncMainTextBox`, enables `mainTextBox`, makes it editable and copies the value in. The local holding that reference value is called `str`, which hides that it is the value every item is compared against and the value shown in the main box. Naming it `firstValue` states its role. With an empty list it still defaults to `string.Empty`, the same as now.

This is a local rename only, kept inside the braced scope, so nothing outside the block refers to it. I don't need to restructure the loop, for example to break early, because that would widen a pure readability change. Behaviour stays identical. Existing tests covering consolidated and mixed item values, and the empty-list case, should pass unchanged.